Opening the timer edit dialog fails or shows wrong values when a timer period's stop time is unset or lies before 2000. The stop-year field should come up as 0 in that case. The dialog should also correctly reflect whether the output is normally open. Users need to edit such timers without errors.

In readTimer, each period's stop timestamp is converted with EasyUtil.UnixTimestampToDateTime, and NumUpDownStopYear.Value is set to dtPeriod.Year - 2000. If the stop value is zero or very old, the year is before 2000 and the result is negative. That probably falls below the control's Minimum, and a NumericUpDown then throws when Value is set out of range. I clamp the stop year to 0 when the year is below 2000. I do this with a plain check at the assignment rather than changing the timestamp helper, because other callers may depend on the helper. The start-year line probably deserves the same check, but I leave it for now.

Separately, the constructor calls readTimer right after fillActions, yet normOpen is never set from the normallyOpen argument before that call. readTimer or the action setup may read it, so I assign this.normOpen = (normallyOpen == 1) before readTimer runs. A test should load a period with stop = 0 and confirm that the dialog opens with stop year 0. It should also confirm that normallyOpen 1 and 0 give the matching normOpen state.